The help screen's CreateLabels method builds its help panel and text label using the cryptic local names `pa` and `b`. This makes the method harder to read and maintain than it should be. The locals should get descriptive names that say what each object is. Nothing visible about the help panel or its text should change.

CreateLabels calls CreatePanel with the parent title, "No Level" and fixed Scalar positions and sizes. It puts the result in `pa`, sets its Group to "helpPanel" and adds it to the screen. It then builds a Label `b` with the given text. The label sits at X 10 and Y 40, with a Width of Scalar._100 and a Height of 30. Its text is left-aligned, top-aligned and wrapped, and it is added to the panel. The behaviour is fine. The only problem is that the two-letter names hide which object is the container and which is the text.

I will rename `pa` to `panel` and `b` to `label`. Both are locals, so no callers or other files are affected. Every argument, style value and call order stays exactly the same. I should check that the new names do not shadow a field or property of the screen class, though inside the method the local would win anyway. No new test is needed. Any existing check of the help panel's group, position and label text should still pass unchanged.